Every error report from this form is tagged with the company name followed by the fixed number 603. Other forms do the same, some as " v." + 603. That number never changes when the application is updated. A crash log from today's build therefore looks the same as one from an old build, and whoever reads it can't tell which release failed. Error reports should carry the application's actual current version number. That way a logged failure can be matched to the release that produced it, without anyone remembering to edit literals in every catch block.

Every catch block in this form ends the same way. It calls ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a separator, and the literal 603 turned into a string. Most blocks use " " as the separator and two use " v.". One handler also puts coeff_ultraMaskedEdit.Text before the exception text. Whatever 603 meant when it was written, it is a constant that no release updates. The context string ClassErreur receives is therefore wrong as soon as the version moves past it.

The cause is plain duplication. The version was typed inline into each handler instead of being read from one place. The sibling forms that change along with this one have the same problem. Some write 603.ToString() and some just concatenate 603, both with the plain ClassErreur and Class_societe names and with the fully qualified BraleZo.* ones. So this is a project-wide habit, not a slip in one file.

The fix is to have every handler read Program.maj. That is the version value the program already owns, and it is what the other forms are switching to as well. I prefer it to two other options. A local constant per form would only move the stale number. Changing ClassErreur.Erreur to look up the version itself would alter the signature for every caller and mix up the company name with the version. Keeping the call shape and swapping only the operand keeps each handler's behaviour and message layout the same. The name, the separator and the position of the version all stay as they are. I keep ToString() in this file for consistency with the other call sites, even though concatenation would convert the value anyway. I also leave the " v." separators in those two handlers as they are, so the log format doesn't shift for anyone parsing it.

Edge cases: Program.maj has to be reachable from the BraleZo.GestionCommerciale namespace, and it is probably a static member that is set before any form opens. I should check how it is declared. If it were a nullable or reference type that can be unset, then Program.maj.ToString() inside a catch block would throw a second exception and lose the original report. Concatenation without ToString() would quietly produce an empty string instead. So I want to confirm it is a value type or is always initialised. The exception variables with different names, such as eSavAbandonGestClient and eOuvrirFormVentAssArticle, follow the same pattern and need the same replacement.

Beyond this file, every other form that still hard-codes 603 needs the same treatment. Some are part of this sweep and some are still to be handled. Afterwards I'll search the whole solution for the literal 603 next to _nom_courant, so no handler keeps reporting the old number. Any leftover use of 603 that isn't a version tag should be left alone.

For testing, I'd force an exception in one of these handlers, for example by passing unparsable text through the coefficient path. Then I'd check that the string handed to ClassErreur.Erreur is the company name, the expected separator, and the value of Program.maj, not 603. A second check should change Program.maj and confirm the reported value follows it, which pins down that nothing is cached or hard-coded anymore.